When a product quantity taken from a warehouse is removed from a product order line, the stock that comes back does not match what the line took. Removing the line should return exactly the quantity the line took, so warehouse stock stays right.

Today `orden_producto_stk.ProductoCantidad` looks up the deposit's `producto_cantidad` row for the line's `producto_id` and `deposito_id`. That row is the whole existence in that warehouse, not what this line consumed. If no row exists, the property falls back to a new empty one. Anything that treats this property as "what the line took" and gives it back to stock probably works with the wrong amount, such as the warehouse's remaining total. I want the property to describe the line's own take instead. When the line has both a product and a warehouse, it builds a `producto_cantidad` from the line's `producto_id`, `deposito_id` and `cantidad`. Otherwise it returns an empty one. This also means the getter no longer queries the database.

The assignment code in `ClsServicios` matches selected stock to lines by warehouse, so it probably needs to change as well. It should match by product, target lines that still have no warehouse or unit, and skip barcode checks for entries with no unit. A test should put 5 units in a warehouse and create an order that takes 2, then check that 3 remain. It should then open the order, check that the context menu offers "Quitar Producto de Stock", remove the line, and check that the existence goes back to 5.